The uninstaller does not actually remove the product. It launches msiexec in a mode that executes the package instead of uninstalling it. It also crashes if the ZalviviaMiniStr folder can't be fully deleted. Uninstall should remove the package and then clean up the folder without failing.

Right now the code starts msiexec.exe with "/package" and the product code {BB8F8690-3010-4888-B24F-AF5B44982083}. That is the install/run form, not removal, so I am switching it to "/x". There is also a timing problem. Process.Start returns immediately and execution goes straight on to Directory.Delete on ZalviviaMiniStrFolder, while the installer may still have files in that folder open. I will call WaitForExit so the folder cleanup only begins once msiexec has finished.

The recursive Directory.Delete throws when any file is locked or read-only, and nothing catches it, so the uninstaller crashes. I am catching IOException and UnauthorizedAccessException around it and simply leaving the folder in place. Clearing read-only attributes and retrying is possible, but it is more than this needs. A test should check two things: that the process arguments use "/x", and that a locked file inside the folder does not produce an unhandled exception.